When I tap or click into this text box to give it focus, the text is not left selected. The box selects everything when it gains focus, but the click then drops the caret at the pointer. A focusing click should leave the whole text selected, so typing replaces it. A click in a box that already has focus should still just place the caret.

OnGotFocus already selects all the text. But when focus arrives through a mouse press, the default handling of the press puts the caret at the click point after that selection, so the user ends up with a bare caret. Selecting again inside OnGotFocus won't help, because the caret placement still comes afterwards. The fix is to note, on WM_LBUTTONDOWN and before base.WndProc runs, whether the box was already Focused. If it was not, I set m_focusingClick. Then in OnMouseUp I clear the flag and call SelectAll. Checking Focused before the base call matters, because once the base handles the press the box has focus and the check would always say yes.

Edge cases: a click in a box that is already focused leaves the flag false, so caret placement and drag selection keep working. Focus that arrives from the keyboard never sets the flag. If the mouse-up never arrives, the next press resets the flag anyway. A test should send a button-down and then a mouse-up to an unfocused box and check that the whole text is selected. It should also check that a second click on the focused box does not select everything.